Using the bomb on a block tile goes wrong. The tapped block seems to be destroyed twice: it gets two explosions and the destroy sound plays more than once. The bomb should clear the tapped tile and the blocks next to it, with each tile blowing up exactly once. While fixing this, I also want tests for the other power-ups and timers: the cross, the last-thirty-seconds warnings and "Time is out", the hold-to-pause menu (continue, restart, exit), and the gold marker. That way these behaviours stay pinned as the game code changes.

When the bomb is used, main gathers everything within a radius of 1.5 around choosedCell with Physics.OverlapSphere. It then calls cellDestroy on every collider named "cell_block". The tapped tile sits at distance zero from the sphere's centre, so when the player taps a block, that block is among the colliders. It gets destroyed in the loop like any neighbour. The tapped cell is probably also destroyed by the normal bomb path, so it is handled twice, with a second explosion and a second cellDestroy sound.

The narrowest fix is to skip choosedCell inside the loop by also checking col.gameObject != choosedCell. I could instead drop whatever else destroys the tapped tile. But that path probably also covers taps on tiles that are not blocks, and the loop only runs on blocks, so removing it would likely stop non-block targets from clearing. Keeping the tapped cell's destruction in one place and limiting the loop to true neighbours keeps both cases working.

There are edge cases to pin down. Tiles appear to be spaced 1.5 apart, so the sphere reaches the four orthogonal neighbours but not the diagonals, which sit at about 2.12. The bomb test therefore places blocks at (4,2) and (6,4) and expects them to survive. It also puts a cell_3 at (6,3) to show that non-block neighbours are left alone. It expects exactly four tiles gone, one explosion at (5,3) and one "cellDestroy" sound. It also checks that "time" is 20 after pressing the bomb, and 20 again on a second press after the tap. I still need to confirm what that value measures, because the test reads like a cost rather than the countdown.

The other tests cover behaviour I am not changing, but they have no coverage yet. For the cross, every cell_block in column 5 and row 3 must go, with the tile count dropping by exactly that number. Pressing krest must leave time at 40. For the timer, I call changeTime(-70) and wait 29; by then five "warn" sounds have played and "Time is out" is not shown. One more second brings it up. For pause, a hold shows "menu continue restart exit", and time must freeze for three seconds, then tick again after continue. Restart must reset time to 100 and reshuffle the first eight board lines, and exit must set Engine.quit.

The gold test finds the tile under goldCellPlane by dividing its position by 1.5. It checks that this tile is main.Instance.goldCell, that it is not a block, and that the board reports "gold column row". After the tile is matched with a same-named neighbour, gold vanishes from the board and comes back after 20 seconds. These tests rely on the existing helpers in the jobs class: start, name, match, played, explosions, tiles and time. I should check that explosions and played count per event the way I assume, so the "exactly once" assertions mean what they say.